The player walks on an invisible plane instead of the raft. Walking off the raft's edge should drop the player into the water to swim at a fixed depth. Swimming back to the raft or a shore should climb the player onto it. Both transitions should be covered by a controls test.

Today Movement only moves the CharacterController by the stick direction times speed. Nothing pulls the player down, so the height never changes. The host spawns the player at the origin with the eye 1.6 up, and CheckWater flips _isSwim purely from position. Leaving the raft therefore never sinks the player, and reaching it from the water never lifts them. I'll add gravity with a floor at _waterLevel minus a _swimDepth. While swimming and moving, I'll also add a _climb lift each step, then subtract it again in the downward move. That way the controller's own collision settles the body on the deck or shore it reaches, and open water leaves the height unchanged. I prefer this to raycasting for a surface because the controller already handles the contact.

The host has to place the player at Vector3.up over the raft's first section, as Respawn does, and lower the camera's local offset to 0.6 so the eye keeps its height. The ControlsTest summary needs updating to match. An existing test resets the player to the origin. That would now leave the player treading water, so it should reset to Vector3.up. The new test drags the stick forward off the raft. It should pin the player at y −0.5 with Swimming current. It should then drag back and check that the player is at 1.25 on the deck with Nothing current. I'm adding a log line on swim changes to help trace the transitions.